Setting up the licence table's structure also tries to upgrade a licence table left by an earlier build. That upgrade is not wanted. Creating the structure should only lay down the current table, which already carries the licence text column, and nothing more.

In the structure setup, the CREATE statement already defines the full licence table, Lizenztext TEXT included. After it, a second command runs ALTER TABLE … ADD COLUMN IF NOT EXISTS Lizenztext TEXT, which is there only for a table from an earlier build. It runs on every structure creation, and the catch around the block turns any failure into a ShowLicenseMessage and a False result. I am dropping that second command so that setup is a single statement. I am not moving the upgrade somewhere else or adding a check for the old layout. Still supporting an older licence layout is probably not something this code should do here.

What happens to a database that really does hold a licence table without Lizenztext still needs a look. I won't claim it is handled. The test LicenseTableOfAnEarlierBuild_GetsTheLicenceTextColumn builds exactly that old layout and expects CreateBataBaseStructure to upgrade it, so it goes too. The remaining license tests should still pass against a freshly created table.